The Level class is hard to read and easy to break. Some numbers borrow unrelated constants that happen to hold the right value: the terrain height offset uses a water-stabilisation frame count, the drag damping and zoom speed use a wetness wait time, and the starting puddle level uses a flow-frame count. Tile types are picked by casting raw integers. There are cryptic local names, unused variables and throwaway temporaries. Please tidy the file so each value says what it means. Game behaviour must stay exactly the same. Tuning one of those timing constants should no longer change terrain, input feel or camera zoom.

The simulation and editor code in Level works, but several spots read wrong. In the center-hex generation, the height is offset by waterStabilizeFrames, and the comment even says "(15)". The tile type comes from casting 2 or 1 to Tile.Type. A few starting tiles get waterLevel = waterFlowFrames. The mouse damping term in the drag handler and the keyboard zoom rate in the camera controls both use wetnessWaitTime, even though the comments there describe 0.25. These are coincidences of value, not meaning. If someone retunes how long wetness waits, the drag feel and the zoom speed change along with it. I want each site to state what it means.

For the height offset I use baseHeight, which expresses the intent: the terrain sits on a base of 15. I still need to confirm that baseHeight really is 15, so generated levels stay identical. For the drag damping and the zoom rate, the comments spell out 0.25, so I write the literal 0.25f. That keeps the numbers next to the explanation, which I prefer to inventing a shared constant that couples input and camera again. The initial puddle level becomes a plain 10. Before committing, I have to check that waterFlowFrames is currently 10. If it is not, this quietly changes generation, and the literal should match whatever the value was. The int-to-enum cast becomes Tile.Type.Dirt and Tile.Type.Rock. I need to verify in the enum that Dirt is 2 and Rock is 1, otherwise the 25%/75% split flips.

The rest is readability only. The generic or numbered locals get names that describe their role: inflow2 and f in the waterfall accumulation become waterfallInflow and fallFrames, playSoundTile0 becomes bareRockSoundTile, obj becomes doodadObject, and clickNormal becomes clickOffset. clickNormal was misleading, because it is just the hit point minus the pillar centre, not a surface normal. totalCount in the drain volume check is incremented but never read, and flowThreshold in UpdateRipples is a local constant used once, so both go and the 1f is passed directly. Single-use temporaries are inlined: mousePos, worldPos, the desiredFlow return, the pillar array in DestroyHexPillars, the undo tile, and the waterfall frame count k. Explicit (float) casts on int heights disappear, since int-plus-float or int-minus-float already promotes to float in C#, so fillHeight - waterThreshold and height + baseWater compute the same values.

The lookup in the interaction check changes to getTile(pillar.coordinate). That assumes an IntVector2 overload of getTile exists and indexes the same way as getTile(x, y), and I need to check that before relying on it.

Edge cases are mostly about evaluation order. Inlining getWaterfallFlowFrames into the AddWaterfallFlow argument still calls it once per edge, in the same order. Inlining gridToWorldPos into the distance call makes no difference, because it has no side effects I rely on. The rain fill comparison keeps the same operands, so the 0.01 margin below fillHeight is unchanged. No other file needs to change, since every renamed identifier is a local.

For verification, the strongest check is determinism. With a fixed UnityEngine.Random seed, generating the center hex should produce the same heights, types, mossiness and water levels before and after. Running the water simulation for a fixed number of steps should leave the same per-tile water levels and waterfall flags. A small input test should pin the drag damping at h / (h + 0.25) for the mouse and h / (h + 0.5) for touch. It should also check that zoom changes by 0.25 per second and stays within 1.0 to 1.5.